The local variable in GetErrorMsg is misspelled as _errorMesage. The same kind of typo shows up across the password-change tool's logging and AD code. The name should be spelled correctly so the code reads cleanly, with no change in behaviour.

GetErrorMsg collects the exception message and each inner message, removes duplicates, and joins them with "|" into a local called _errorMesage, which it returns. An empty catch means it returns an empty string on failure. The only problem is the misspelled name, so I am renaming it to _errorMessage. The rename covers the declaration, the assignment and the return in this method, because the variable is local. Nothing outside the method can see it.

The same cleanup goes through the other files. In Log, CreatAppRunLogFile becomes CreateAppRunLogFile, _appVesion is corrected, and the lock field aLog gets a descriptive name. Because the method rename is internal, I have to update its call site in the AD code in the same pass. I am not touching the "Invalide domain: " text, since a caller matches on that exact string. A test only needs to confirm that GetErrorMsg still returns the same "|"-joined distinct messages as before.